Help topic identifiers are scattered across many differently named holders (HelpPage, HelpPages, HelpLinks, HelpDocument, HelpId, HelpPageId, HelpCatalog, AdminHelp.Id, HelpTopic, ProtectHelpIndex). Every form should reference its help topic the same way, so topics are easy to find, check and keep consistent.

In the deployment template editor, SetResources registers the form with the help provider using HelpPage.DeploymentTemplateEditor. BtnHelpClick and the F1 case of the key handler both pass that same value to HelpController.ShowHelp. Other forms do the same thing, but they go through several different holders. Some pass the value directly and others cast it to int. With that many names for one concept, a duplicate or missing topic is hard to spot.

I am moving every reference to a single HelpTopicIds holder and keeping each member name, so only the qualifier changes. In this file that means the three DeploymentTemplateEditor uses. Where a call site casts to int today, I keep the cast. That suggests HelpTopicIds probably mixes enum members and plain constants, which is worth tidying up later. The old holders should be removed once nothing references them. A test should check that every topic used by a form resolves to the same id it had before.